The pipeline always talks to a hard-coded forms server, so it cannot be pointed at another host such as a local stub for testing. Also, a signature that fails verification can still raise a form's revision. Only valid, listed signatures should count.

Right now `domain` is fixed to the default forms server, so tests cannot aim the executable at a local stub. I'll take the first command-line argument when one is given and keep the current default otherwise. The value is concatenated straight into the URL, so a host:port form should work. That argument is exactly what the test harness passes when it launches the pipeline against its stub server.

The revision bug comes from brace placement. The `type-check.php` request runs only inside the `pkcs7.Verify() && !pkcs7.IsRevocationValid()` block. The `s.Substring(0, 4)` comparison, though, runs after that block closes. So when a signature fails the check, `s` still holds the previous signature's reply, or whatever it started as. A stale "TRUE" then bumps `revision` for a signature that was never checked. I'll move the comparison inside the block so only a freshly fetched reply counts. The guard condition itself stays as it is.

A test should sign a form twice and tamper with one signature's bytes. It should then assert that only the intact, listed signatures raise the revision.